The filter panel wires itself to its scan source and to the drainer it uses while refreshing through event names that do not line up with the shared event-source contract. Item, progress and completion notifications can end up on the wrong handler or not arrive at all. Signalling that a refresh has finished can also throw when nothing is listening. The panel should hear each found item, each item drained during a refresh and the end of a refresh through the common contract, and finishing should never fail.

Right now FilterPanel subscribes to `source.ItemAdded` and to the drainer's `ItemProcessed`, and it holds the drainer as a concrete `EventQueueDrainer(Of T)`. ThreadedJob, the base of the jobs, implements `IEventSource(Of T0)` through hand-written add and remove methods. Those are mapped crosswise: `AddStarted` implements the interface's `AddChanged`, and `AddChanged` implements its `AddStarted`. Anyone subscribing through the interface therefore attaches to a private event whose name does not match the one they asked for. Items and completion are probably being routed wrongly.

I'm having ThreadedJob's private `Finished`, `Received` and `StatusChanged` events implement the interface's `Changed`, `onProgress` and `Started` events directly, so the mapping becomes one-to-one. The old methods stay public but stop implementing the interface. In the panel I subscribe to `onProgress` on the source. I type the drainer as `IEventSource(Of T)` so that its `onProgress` and `Started` handlers bind through the same contract. Patching the crossed method mappings one by one would keep the fragile indirection. Binding events straight to the interface removes it.

A separate bug is `RefreshFinishedEvent.Invoke`. When no one has subscribed, the backing delegate is Nothing, and both `OnDrainFinished` and `OnSourceChanged` would throw. `RaiseEvent RefreshFinished` does nothing when there are no handlers. Other implementers of `IEventSource` and the drainer need a look so they expose the same events.

A test should drive a real scanner through the interface, collect what `onProgress` delivers and check the expected findings. Refreshing or a source change with no `RefreshFinished` listener should complete without an exception.